Several controls on the main form have names that don't match what they do. The sell-status combo is called zoomComboBox, and the three custom-field labels are called summaryLabel, totalCountLabel and countLabel. This makes code like the settings dialog's save step easy to misread or wire to the wrong control. The names should describe each control's real role, with no change in behaviour.

When the settings dialog is confirmed, it clears mainForm.zoomComboBox, refills it from config.SellStatus, and then writes config.CustomLabel[0], [1] and [2] into summaryLabel, totalCountLabel and countLabel before setting DialogResult to OK. The comment above that block talks about the status combo, but nothing in the names says so. I am renaming the fields themselves to StatusCombo and Custom1Label through Custom3Label. I am not adding alias properties, because aliases would keep the misleading names alive. The main form's load code and the test helper that builds the window reference these fields and must be renamed together, along with the auto-input form's Mail and Custom boxes.

The compiler catches direct field references. It does not catch tests that fetch members by string through reflection, such as "ActionButton" or "ReplyButton". Those strings need a careful pass. In the dialog's designer code, the cancel button's Name string becomes "copyAddressButton", the same as in the auto-input form. That value is unclear for a cancel button, so I still need to check that nothing looks controls up by Name. Tests should confirm that after saving settings, StatusCombo holds exactly the configured statuses and Custom1Label shows CustomLabel[0].